For customers on middle-of-the-month payment terms, the stored terms value and the terms description disagree. With 3 extra days and no extra month, the description says to pay 18 days after the middle of the month, but the stored value is only 3. The stored value should include the same 15-day offset, so downstream users see consistent terms.

Right now every terms branch stores `totalDays`, which is `paymentExtraMonth * 29 + paymentExtraDays`, as `termsValue1`. In the middle-of-the-month branch (`ACCOUNT_PAYMENT_TERMS_DAY_OF_MONTH`), the description is built from `15 + paymentExtraDays`. The comments there even record the mismatch: a value of "3" next to a description quoting 18. Anything reading `termsValue1` for this terms type gets a day count that ignores the midpoint of the month. I'll fix it where the value is set, storing `(15 + totalDays).ToString()`. That way the 15-day offset is added in the one branch where it applies. Folding 15 into `totalDays` itself would be wrong, because the other branches share that variable.

The comment above `totalDays` also needs updating so it no longer claims every branch stores the same total. The comment inside the branch should describe the new behaviour. A test should pin down ExtraDays 3 with no extra month giving `termsValue1` "18" and a description quoting 18. It should also check that null ExtraMonth and ExtraDays give "15". With a non-zero ExtraMonth, the value includes the month's 29 days but the description still adds only `paymentExtraDays`, so that case still needs a look.